The HART-to-Modbus gateway protocol goes by several different names across the tool. This window calls it HTMD, the bulk-download code calls it HM, and the serial-port manager calls it HART. FF and PROFIBUS DP also have two spellings each. Because of this, the places that decide "is this port a HART-to-Modbus device?" can disagree. A HART-to-Modbus port could then be set up in one place and skipped in another: no device info, no HART config, no custom command table, and the wrong progress weight. There should be one agreed name for each protocol, and every check should use it.

In this window, several branches switch on or compare the port's _ProtocolTypeCode against Models.Protocol.HTMD. The first is the download setup, where that case sets _TotalProgressCount to 1 + 2 and hands HT_ModbusCfgDatasSource to the _HARTToModbusDataHandle. The second is the display callback, where the DevInfo, HARTCfg and CustomCMD cases only act when the code equals HTMD. The third is the tree-item selection, where the HTMD case wires StateInfoleCallbackFunc, GetDeviceInfoDatasCallbackFunc and UpdateDatasDispCallbackFunc to the HART-to-Modbus handler. Other parts of the project name the same protocol HM and HART, and they name FF and DP as FF_H1 and PROFIBUS_DP. The enum is being settled on one set of members: FF, PA, G1003 and DP. After that, HTMD probably no longer exists, and every reference here has to move to G1003 or the project will not build.

I could keep the old names as extra enum members with the same numeric value, since C# allows that. I don't want that, because the bulk-download code is starting to pick the progress weight to subtract by switching on ((Protocol)_ProtocolTypeCode).ToString(). With duplicate-valued members, ToString for that value is ambiguous, and the "FF"/"PA" style string cases would stop matching reliably. A single name per value keeps the cast, the string form and the case labels in agreement. So in this file I replace each HTMD with G1003 and leave the logic alone. That includes the progress count of 1 + 2, which matches the += 3 weight the bulk-download path uses for this protocol. The callback wiring and the data-source assignments are unchanged too.

There are other places to handle as well. The serial-port manager's create, release, page-select and fetch-all switches need the same renaming to FF, G1003 and DP. In the bulk-download path, "HART To Modbus" from the combo box should map directly to G1003. It is worth a look for any remaining HTMD, HM, HART, FF_H1 or PROFIBUS_DP references, including XAML or resource strings that may parse the enum by name. I should also keep the numeric values of the enum members unchanged, because the device reports these codes.

A test should open a HART-to-Modbus port and select it in the tree. It should confirm that the three callbacks get registered, and that DevInfo, HARTCfg and CustomCMD updates fill HT_HARTCfgDatasSource and HMCustomCMDSource. It should also check that a single-port download sets the progress total to 3. In bulk download, it should confirm that the weight added for a G1003 port is the same weight subtracted when that port fails.